The mission panel's tabs don't behave like one set of tabs yet. When the panel opens, only the Main list should show. Clicking a tab should show that tab's list and hide the others. Clicking the same tab again should leave it on. Clicking a locked Event tab should change nothing. Each list should be filled the first time its tab shows it.

The server clock also needs to keep counting from the moment it was fetched rather than stay frozen, and its date should always match its unix time.

The mission tests should check all of this.

Today the mission tests open the panel and read the rows of every list straight away. They assume that Main, Achieve, Daily and Event are all built as soon as the menu button is pressed. The expired-event case sets the clock by writing a DateTime of 2023-06-01 into a ServerTime. That works only because ServerTime has separate public fields, and Game fills both of them on boot. With the clock reworked, time is set once and counts on by real elapsed time, and DateTime is derived from it and read-only. So the test has to set the unix time instead, 1685577600 for the same day.

With lists built when their tab first shows them, the OpenMissions helper has to visit each tab before Rows can see anything. I click Achieve, Daily, Event, then Main. Ending on Main puts the panel back in its opening state for the assertions that follow. The later test that takes the 每日登录 reward has to click the Daily tab first, since the Daily grid is probably no longer visible while Main is selected. I'd rather have the tests drive the real tabs than force the lists to build through some side path, because the tab clicks are the behaviour users see.

To pin the group down I want a small helper that reports which of the four lists are on, in a fixed order. The test should check three things. Only Main shows right after opening. After clicking Daily twice, only Daily shows, so a repeat click doesn't switch it off. With the old server time, the Event tab shows its locked sprite and its toggle is disabled, and clicking it leaves Main as the only list shown with no Event rows.

Clicks are now throttled across buttons, so I need to be careful with the waits between clicks. A click that is dropped by the throttle could hide whether the tab logic itself works. The lobby and lucky-draw tests are changing alongside, for the background sprite and the saved free time that now follows the running clock. Those probably need a look to keep them consistent with this.